Two problems in the dose adjustment and undo screen. Clicking Undo when no dose row is selected fails instead of telling the user there is nothing to undo. An adjustment journal entry is written even when an earlier step in the same operation has failed. The user should get a plain message in the first case. The journal should record an adjustment only when the preceding work succeeded.

In the undo handler, the code goes straight into validateUndo() and then the undo work. Both probably rely on currentRowView. When nothing is selected, that reference is null, so the user gets an exception or the generic error path instead of a clear explanation. I'll check currentRowView for null first and show an informational "There is no dose to undo." box with the title "Undo Dose". Only otherwise do I fall through to validateUndo(). This is better than hardening validateUndo itself because the handler is where the user-facing message belongs.

In the adjustment path, the journal insert through adjustment_journal_insert_p runs after the comment is stored, whatever retVal holds. I'll guard the using block with retVal == 0, so that a failure earlier in the method doesn't leave an orphan journal row. I still need to confirm that 0 means success here, and that nothing after the block assumes the dataset was populated. Tests should cover Undo with no row selected, and a forced nonzero retVal producing no journal insert.